The Direct3D 11 render device no longer builds now that the engine's render-state enums (compare function, stencil operation, fill mode, cull mode, blend factor, blend operation and colour write mask) are the engine's own types instead of the SharpDX ones. Every place that moves depth-stencil, rasterizer or blend settings between the engine's configuration structs and the SharpDX state descriptions must convert explicitly. Setting a state and then reading it back must still return the same values, and clearing depth and stencil must keep working. The other backends need the same treatment.

In this backend, the render-state setters copy fields from the engine's structs straight into SharpDX descriptions. The depth-stencil setter copies DepthFunc into DepthComparison, and UpdateStensilOperation fills Comparison, DepthFailOperation, FailOperation and PassOperation. SetFillMode and SetCullMode write into the rasterizer description, and the blend setter fills SourceBlend, DestinationBlend and the matching alpha fields. The getters do the reverse. All of this is plain assignment, which only compiled while the engine types and the SharpDX types were the same. Now that RenderDevice declares its own CompareFunc, StencilFunc, FillMode, CullMode, Blend, BlendOp and ColorWriteMask, each of those assignments is a type error.

The smallest fix is an explicit enum cast at each assignment. In the setters I cast to the SharpDX.Direct3D11 type, and in the getters I cast back to the fully qualified RenderDevice type. I spell out the global:: names because FillMode and CullMode exist on both sides, and a short name could silently bind to the wrong enum. The blend setter already casts WriteMask to ColorWriteMaskFlags. The only new part there is the matching cast in GetBlendState, which now converts RenderTargetWriteMask back to ColorWriteMask.

I could write switch-based mapping helpers instead, one per enum. That is more robust if the numbering ever drifts. However, it adds a lot of code for the same result, and the D3D12 and D3D9 backends are being converted with the same kind of cast. Keeping all three backends consistent matters more to me here. The risk I accept is that a cast is only correct if each engine enum carries the same numeric values as the native one. I still need to check the RenderDevice declarations against Direct3D 11 for every member, especially CullMode and FillMode, where the native numbering is not zero-based.

Point filling is the one value with no native equivalent. The code already handles it outside the rasterizer description. SetFillMode stores Point in _drawPoints and returns early, and GetFillMode reports FillMode.Point whenever _drawPoints is set. So the cast only ever sees the wireframe and solid values, and that branch stays as it is. In the clear path, the "neither depth nor stencil" half of the conditional uses DepthStencilClearFlags.None. I am replacing it with a zero value cast to DepthStencilClearFlags, which probably means the flags enum has no None member. The outer check on ccd or ccs means the combined flag is never zero when ClearDepthStencilView is called.

The same conversions are needed wherever else these enums cross the boundary. The D3D12 device needs them in GetBlendState, GetDepthStencilState and its UpdateStensilOp. The D3D9 device needs them where it reads ZFunc and the stencil render states through GetRenderState with Compare and StencilOperation. Any setter paths in those backends, and any other code that assumed the engine types were the SharpDX ones, still need a look before the solution builds cleanly.

A test should round-trip every member of each engine enum on this device. Set a depth-stencil config with each CompareFunc and each StencilFunc on both faces, read it back, and expect equality. Do the same for all blend factors, blend operations and write-mask combinations, and for cull modes. Fill mode needs Point, wireframe and solid, to cover the _drawPoints path. A separate check should clear depth only, stencil only and both, and confirm no exception is raised.